Asking for help on a control crashes with a NullReferenceException when the control has a name but no Tag of its own, even though its parent has one. Help lookup should fall back to the parent's Tag instead of failing.

Right now the outer check lets us in when either the active control's Tag or its parent's Tag is non-null. Inside, though, the first branch only looks at whether ActiveControl.Name is non-empty and then calls Tag.ToString() on the control itself. A named control with a null Tag whose parent does carry a Tag passes the outer test and then throws. The else branch has the mirror-image problem: it calls Parent.Tag.ToString(), which throws when the control is unnamed, its own Tag is set, and the parent's Tag is null.

I'll make the first branch also require that ActiveControl.Tag is not null, so a named control without a Tag drops through to the parent. In the else branch I'll use Convert.ToString on Parent.Tag, which gives an empty string for null, so the comparison with "" no longer throws. Once past that comparison, the parent's Tag is known to be non-null, so the existing ToString call there is fine. I'm not changing how the code treats an unnamed control that has its own Tag. A test should pin down three cases: a named control with no Tag under a tagged parent resolves to the parent's path, an unnamed control under an untagged parent leaves strHlpPath empty without throwing, and a named, tagged control still uses its own Tag.